When an ATM's power state changes, its parent nodes and the bank keep the old siphon amount until some later alive or child change happens, so totals go stale. Power toggles should update them at once, and ATMs should also respond when a save game is reset.

Right now the flags handler takes bit 0 of _flags as the powered state, stores it in m_IsPowered and switches the light. It never tells anyone that the siphon amount changed, and the comment there admits that parents hold the old amount until the next alive or child change. Since powered state probably feeds into CurrentSiphonAmount, a toggle silently changes what this node should report. The fix follows the same shape the update path expects. I take CurrentSiphonAmount() before changing m_IsPowered, set the new state, then call UpdateSiphonAmount with the previous value, so the delta spreads upward. Waiting for an unrelated later event isn't acceptable. A flags update that leaves power unchanged gives equal before and after values, and I need to check that UpdateSiphonAmount handles that as a harmless no-op.

I'm also subscribing to SaveGame.OnReset in Awake. I still need to confirm that an OnReset handler exists in this class with the right signature, and that OnDestroy unsubscribes it so destroyed ATMs don't get callbacks. A test should toggle power and check that the parent and bank amounts change right away by the expected delta. It should also check that a reset reaches live ATMs but not destroyed ones.